The product ID logic in the user demographics helper still checks application levels by old names (Dictate, Premium) that no longer match the level names the rest of the worklist uses. It should use the unified level names so the code builds and each edition gets the right product ID.

DetermineProductID picks a product ID from the current application level and role. An author gets "D" and any other role gets "T" on the first level. An author gets "PD" and any other role gets "PT" on the second level. Today those branches compare against ApplicationLevel.Dictate and ApplicationLevel.Premium. Other places in the worklist are moving to Standard, Pro and Enterprise, so these old names are stale. I map Dictate to Standard and Premium to Pro. This matches how the WebDrive code treats Standard as "Basic" and everything else as "Pro". I keep the role test and the returned strings as they are.

The branches after Pro, and what happens when no level matches, still need a look so they also use the new names. Any other file that still refers to the old level or role names needs the same review. A test should pin down the four level and role combinations and their expected IDs.